The test names in the logging tests start with codes such as J1_ to J4_. The other test classes tag their header comments the same way (J5, J9-J13 and so on). These codes point at a numbering that means nothing to someone reading the tests, and they clutter test output. Test names and comments should describe behaviour only, with no opaque prefixes.

In this file, four [Fact] methods carry the prefixes J1_ to J4_ ahead of otherwise descriptive names, such as J1_LoggerHandsEntriesInOrderToEveryOutputAndDisposeWaits and J4_ListLogOutputKeepsCapacityJoinsAndHandsBackTheLog. The rest of each name already states what is checked: ordering across outputs, the console writer with and without a line break, the daily file in a folder, and the list's capacity. The prefix adds nothing a reader can use, and it ties the tests to an unexplained scheme. I am dropping the prefix and leaving the descriptive part exactly as it is. Renaming the tests fully or regrouping them would add churn for no gain.

The same scheme runs through the header comments of AppStartTests, CoreTests, SignInTests, BridgeTests and DeviceEventTests. Those need the same cleanup in the same pass, or the codes linger half-removed. The bodies stay untouched, so behaviour and assertions do not change. xUnit finds tests by attribute, not by name, so nothing should refer to these method names. A search for any filter or script that matches "J1_" and similar is still worth doing. No new test is needed; the existing ones must still be discovered and pass.